The ArcSWAT Help window does not work. The form class has its designer setup, the PDF viewer field and the `noclose` flag, but nothing else. No constructor builds the controls, so the window opens empty. The documentation PDF is never loaded. The viewer does not follow the window when it is resized. `noclose` never changes, so other code cannot tell whether the help window is still open.

Opening Help should show the ArcSWAT documentation PDF from the application's help folder. The viewer should fill the window as it is resized. `noclose` should be true while the window is open and false once it starts closing.

Right now this file holds only designer-generated material: the `Dispose` override, the `components` container, `InitializeComponent`, the `ASPDF_WD` property with its backing field, and the public `noclose` field. There is no explicit constructor. The compiler's default one never calls `InitializeComponent`, so `ASPDF_WD` stays null and nothing is added to `Controls`. Nothing handles Load, Resize or Closing either. So the viewer never gets a source, never resizes, and `noclose` keeps its default of false even while the form is showing.

I want the designer code in its own partial file and this file to hold only the hand-written behaviour, the usual split for Windows Forms. The class is already `partial`, so both halves combine. The designer half keeps `Dispose`, `InitializeComponent`, `ASPDF_WD` and `noclose` exactly as they are, so no field is lost. The alternative is to add a constructor and handlers next to `InitializeComponent` in one file. That works, but the designer comment says not to edit that procedure by hand, and mixing the two makes regeneration risky. I am doing the same split for `frmManning`, which gets its own constructor that hooks its Load handler before calling `InitializeComponent`.

The new constructor hooks Resize, Load and Closing, sets `noclose` to true, then calls `InitializeComponent`. Hooking first matters. Setting `ClientSize` inside `InitializeComponent` can raise Resize during layout, and I want that first pass to size the viewer too. That is safe because `InitializeComponent` creates `ASPDF_WD` before it touches the form's size, so the Resize handler never sees a null control. The Closing handler sets `noclose` to false, so the flag's documented meaning finally holds: true while open, false once closing starts. I am using the older Closing event with `CancelEventArgs` because it fits what the form already does and I never cancel.

The Resize handler sets the viewer's height to the form's `Size.Height` minus 40 and its width to `Size.Width` minus 24. It uses the outer size, not the client area, which roughly accounts for the border, the caption and the 8-pixel inset from `Location`. A 704 by 600 form gives a 680 by 560 viewer. `MinimumSize` is 300 by 300, so the subtraction can never produce a zero or negative size.

The Load handler sets `ASPDF_WD.src` to `Module1.strSWATAppPath` followed directly by `ArcSWATHelp\ArcSWAT_Documentation_2012.pdf`. There is no separator between them, so `strSWATAppPath` must already end with a backslash. I will note that in a comment and check how that path is built elsewhere. If the PDF is missing, the behaviour depends on the Acrobat control. I am not adding a file-existence check here, though one may be worth adding later.

A test should pin down four things. `noclose` is true right after construction and false after the Closing event. The viewer's size follows the form size by exactly those offsets, including the Resize raised during construction. `src` is the application path joined with the documentation path. Hosting the ActiveX control needs Acrobat installed, so the resize arithmetic and the path string are the easiest parts to check in isolation. I also need to confirm the project file includes the new designer files so both partial halves compile.